When applying properties to a scrolling text object (ScrTextShow), an encoding-mode or rolling-mode dropdown with no selection still overwrites the stored value. Instead of keeping the object's existing setting, the mode becomes a meaningless byte. This happens both when editing a single object and when applying checked properties to several objects. The code already means to skip unselected dropdowns, but it does not. The wanted behaviour is that an empty selection leaves Encode_Mode and Rolling_Mode as they were, and a real selection still sets them. Saved configurations should not pick up corrupt mode values.

In both property-apply paths for ScrTextShow, the code reads SelectedIndex from the combo box editors at rows 4 and 6. It then assigns (byte)index to Encode_Mode or Rolling_Mode unconditionally. Right after that it repeats the same assignment behind an index >= 0 guard. So the guard has no effect. When nothing is selected, SelectedIndex is -1. In an unchecked context that casts to 255, which is written straight into the object. For Encode_Mode this also sets the 0x80 bit, which the next lines treat as a separate flag driven by the checkbox at row 5.

The fix is to drop the unconditional assignment and keep only the guarded one. The guard already states the intent. I could instead clamp -1 to 0 or fall back to a default. But that would still overwrite whatever the object held. The comment in the TextShow form says that when nothing is chosen the dropdown defaults to 0. Even so, leaving the existing value alone fits the "only apply what the user actually set" model of the multi-object path, which checks grid[4,0] and grid[6,0] first.

There are four places to fix: Encode_Mode and Rolling_Mode, each in the single-object method and in the batch method. The TextShow property form has the same redundant Encode_Mode assignment, so it should be cleaned up the same way. That form also has its own separate questions about how the row-5 checkbox maps to the 0x80 bit. Other forms that read combo SelectedIndex into byte fields probably deserve a look for the same pattern.

A test should cover each field in each path. With SelectedIndex at -1, Encode_Mode and Rolling_Mode keep their previous values. With a valid index, the field equals that index. For Encode_Mode, the 0x80 bit appears when the row-5 checkbox is true. In the batch path, an unchecked row-0 flag means the field is not touched at all.